The setting components in the launcher are hard to read and maintain. In the custom-game settings code, the config entry is held in a variable called `j`. A `state` local inside the file-dialog loop is fetched on every pass and never used. Message boxes are called through a redundant `global::` prefix, and the `FindAll` lambda is wrapped in extra parentheses. I want this file, and the neighbouring setting components, to read as plain idiomatic C# with meaningful names and without dead code. Behaviour must stay exactly the same: adding, updating and resetting custom games should work as before.

In the custom-game path flow, the code takes `customs` from `App.Store.GetState().Common.Config["customGame"]`. It walks the entries, and when a key matches `data.Name` (trimmed, compared without case) it casts the value to `JObject` and sets `type` and `path` on it in place. If nothing matches, it builds a new object and adds it under `data.Name`. That object lives in a local named `j`. The comments around it explain that it is a reference into the shared config, so a name that says what it holds matters more here than usual. I'll rename it to `custom`, in the code and in the comment that mentions it, and keep the logic as it is: the same key comparison, the same in-place mutation, and the same unconditional add to `customs` before the folder check.

In the multi-file shortcut loop, `var state = App.Store.GetState();` is assigned on each iteration. I need to confirm nothing later in that loop body reads `state` before I drop it. If nothing does, removing it changes nothing, apart from skipping a store read that had no visible effect. Two calls use `global::System.Windows.Forms.MessageBox.Show`, while the lines next to them already write `System.Windows.Forms.Cursor.Current` without `global::`. That shows `System` resolves correctly in this namespace, so the prefix adds nothing and can go for consistency. In the reset method, the predicate passed to `FindAll` has doubled parentheses. Removing them is purely cosmetic, and it still selects entries whose `Type` is "custom".

I'm deliberately not restructuring anything beyond this. For example, the match loop keeps iterating after a hit, and the new entry is still added to shared config even when the folder check fails. Those are behaviours, and this pass should not touch them. The sibling setting files get the same treatment. That means dropping the `AADisplay`/`AAMessageBox` aliases for fully qualified `System.Windows.Forms` calls, and renaming `obj1`–`obj4`, `num1`/`num2` and `position` to what they hold. It also means removing unneeded `(object)`/`(double)` casts and `new bool?(...)` wrappers, dropping unused `Redux` usings, and turning `!(a == b)` into `a != b`. I'll check each removed using against the rest of its file before deleting it.

Since nothing is meant to change functionally, the checks are regression checks. Choosing a folder for a custom game whose name matches an existing entry case-insensitively should update that entry and not add a duplicate. A new name should produce one new entry with `type` set to "path". Adding several shortcut files should still show the final hint message. Resetting should touch only "custom" entries and should still show the failure message when an exception occurs. The project should also build cleanly after the alias and using removals.